In the relay feedback extension, the on and off feedback actions are held in variables named d1 and d2. Those names say nothing about what they hold, so the feedback setup is hard to read and maintain. They should get descriptive names, with no change to behaviour.

The feedback setup does the same thing for commandOn and then for commandOff. For each, it removes any existing action from _owner.Actions, creates a new one with SOLNOTECAction.SQ using a label built from _relayType, " Feedback " and the on or off text, and hooks onExecuted to log through onConsole. The results go into d1 and d2. Those names tell a reader nothing, and mixing them up while editing one handler would be easy.

I'll rename them to onAction and offAction. The names follow the command each variable belongs to, which fits the sibling extensions, where the enable/disable and dropdown get/set actions get the same kind of rename. A comment or a shared helper would also help, but renaming is enough and keeps the change small. These are locals, so only the declaration and the onExecuted subscription in each block need updating. Nothing outside the method refers to them. No test should see any difference: both actions still register under the same commands and labels and log the same messages.